In the debugger host's memory cache, reading a location whose offset is already cached can throw a duplicate-key error. Flushing dirty memory can also run past an ordinary pointer-sized run into a reference entry and write it in the same batch. Both should behave correctly so memory reads and writes stay reliable.

Right now, when a value is null, or has a nonzero address but no handle value, the read path caches its result with m_memoryData.Add(bufferOffset, result). If an entry for that offset already exists, Add throws and the read fails. The cache is meant to keep the latest result, so I'll set it through the indexer and let it overwrite. That is simpler than checking with ContainsKey and also covers the case where an older entry is stale.

In the flush loop, contiguous dirty entries are batched by stepping nextAddress forward by IntPtr.Size and appending their bytes into writeBuffer, then doing one WriteMemory. A RefMemoryData entry probably needs its own write handling, so folding it into a neighbouring raw batch is wrong. I'll stop the run when the next entry is a RefMemoryData. That leaves it dirty and lets the outer iteration handle it separately. Tests should pin down two things: reading an already-cached offset again must not throw, and a dirty RefMemoryData placed right after a dirty plain entry must not be merged into that batch.